Importing a Word template drops the table data for its table bookmarks. Each stored entry is named after its bookmark, but the import looks for the bookmark name plus ".table", so nothing matches. Imported templates should get their table data back, written as "{templateId}-{bookmarkId}.json" blobs.

When a template is imported, the code creates it with its layout, then takes every bookmark whose name ends in "_TABLE" or "_TABLE2". For each one it builds a blob name from the new template and bookmark ids. It then searches tableData for an entry whose Item1 equals the bookmark name plus ".table". The entries come from SerialiseTableBookmarks, which names each one after the bookmark alone. So the SingleOrDefault lookup returns null, the data != null branch never runs, and no table blob is written. I could change the serialiser to add the suffix instead. Matching on the plain bookmark name is the smaller fix, though, and it keeps the lookup in line with how the entries are written. I will update the comment as well.

The fix leaves some edge cases open. SingleOrDefault throws if two entries share a bookmark name, so I need to check that the serialiser cannot produce duplicates. Any exports that still carry the ".table" suffix would stop matching; that depends on what the serialiser writes, which I still need to look at. A test should import a template with an "_TABLE" bookmark and assert that a blob named "{templateId}-{bookmarkId}.json" holds that bookmark's data.